In NetWorkController, the counter that tracks failed or timed-out requests is named `_nLoadTime`. That name reads like a duration, and it sits right next to the real time field `_fLoadTime`, so the two are easy to confuse. Please give the counter a name that says what it is, an error budget, so the pause-and-retry logic in CheckQueue is easier to follow. Behaviour must stay exactly the same.

Right now `_nLoadTime` starts at 10. Each failed or timed-out entry in loadDict decrements it, and each success resets it to 5. In CheckQueue, when it goes below zero, `_fLoadTime` is set to `Time.time + 20f`, the counter is set back to 0, and the method returns. The summary comment already calls this an error budget, but the field name suggests a time value and looks like a sibling of `_fLoadTime`. That invites someone to compare it with `Time.time` or add seconds to it. Renaming it to `_nErrorBudget` makes the code match the documentation. I'm doing a plain rename rather than reworking the logic or turning the 10, 5 and 20f values into constants, because the goal is clarity with no change in behaviour.

The counter is used in a few places: the declaration, the decrement on failure, the reset on success, and the check and reset in CheckQueue. All of them need the new name. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for reflection or string lookups of the old name. The trailing Chinese comment on the declaration ("maximum send time") also describes it poorly, and probably needs a look. A test should confirm that 11 consecutive failures starting from 10 still trigger the 20-second pause.